The names in the MIDI layer no longer say what they do. The class that drives a Mackie Control surface is called MidiDeviceSession. The Korg native-mode pad constants on MidiParameterControl have names like ChannelMask, ValueStep and MinimumValue, which hide what they really hold: the pad's value range, channel and controller numbers. Anyone changing the Pulsador range code or the XY pad mapping has to guess. The names should match the meaning, and behaviour must not change.

In this file, the Pulsador range logic checks for a Mackie surface with the type test `device is MidiDeviceSession`. It does this twice: once in the pitch bend / CC branch and once in the NoteOnOff fallback. For a Korg controller in native mode, it sets the minimum from MidiParameterControl.ChannelMask and ValorMax from MidiParameterControl.ValueStep. Those two constants are really the pad's minimum and maximum values. The names suggest a bitmask and a step size, which is misleading. The class name MidiDeviceSession also hides that it is the Mackie Control driver.

This is a rename, except that MidiParameterControl now looks up its input port in MidiDeviceEntry.InputDevices rather than InstalledDevices, and its port fields change type. The class becomes MackieControlDriver. The pad constants become PadMinimum, PadMaximum, PadChannel, PadXNumber, PadYNumber, PadTouchNumber and PadMessageType. Each one still reads the same ConstantTable slot, so no value changes. In this file that means swapping the type tests and the two constant references. I considered keeping the old names as aliases, but that would leave two names for one value. Renaming in place keeps one meaning per name. The rename also reaches other places. The Korg XY pad wizard builds its touch, X and Y controls from these constants. The Port property becomes Profile, and the wizard's `Port.Label` check has to follow it. I still need to search the rest of the project for other users of MidiDeviceSession or the old constant names.

Nothing should change at runtime. A test should check that a Pulsador on a Mackie driver and on a native-mode Korg gets the same ValorMin and ValorMax as before. It should also check that the XY pad controls keep the same channel, message type and controller numbers.